The barcode editor form no longer builds against the barcode component the project now references. The component names its symbology values differently from what the form uses: the PDF417 family, QR, Aztec, GS1 DataMatrix and the GS1 DataBar Expanded variants all have new spellings. Because of this the editor cannot be compiled or shipped. I want the form to work as before with the current component. Choosing a symbology from the list should select the same code type, with the same length limits, preview behaviour and hidden fields for each symbology.

This form turns the text of the selected list entry into a symbology value, such as "PDF-417", "QR-CODE", "AZTEC CODE" or "DATABAR EXP. STACKED", or a translated GS1 label. For each entry it stores the value in pSimbologia and sets codigosMaximosEnCodigoDeBarras, minDigits and maxDigits. The layout code then reads that value back. The four PDF417 branches hide the readable-text position and the bar-height input, and they show the translated "calculated" text in lblBarHeight. After obj.Symbology is copied back, only the DataBar Expanded Stacked preview is zoomed to fit the panel. Every one of these checks compares against members of the Symbology enum.

The problem is that the enum members the form names, such as Pdf417, MacroPdf417, MicroPdf417, CompactPdf417, QR, Aztec, Gs1Datamatrix, DataBarExpanded, DataBarExpandedStacked and DataBarExpandedComposite, are probably not the names the referenced barcode component uses any more. The code around this form already spells them differently. The symbology list tags its items with GS1DataBarExpandedStacked and GS1DataBarExpanded. The control code compares against PDF417 and AztecCode, and it sets BarcodeUnit.Millimeter and BearerBarStyle.Frame or HorizontalBars. The persistence code matches on PDF417, EAN8, EAN13, UPCA, UPCE, Interleaved2of5 and Code25IATA. So the fix is to rename every reference in this form to match that spelling: PDF417, MacroPDF417, MicroPDF417, CompactPDF417, QRCode, AztecCode, GS1DataMatrix, GS1DataBarExpanded, GS1DataBarExpandedStacked and GS1DataBarExpandedComposite.

An alternative would be a local alias layer, such as a wrapper enum or a set of constants mapping the old names onto the new ones. That would keep this form unchanged, but it adds a second naming scheme that every other file would have to respect. The rest of the code base is being moved to the component's own names, so renaming directly keeps one vocabulary. Nothing else in the branches changes. The length limits stay as written (2000 for QR, 1800 for the PDF417 family and Aztec, 70 or 2000 for the non-variable DataBar Expanded entries), and the CodigoNoVariable calls stay where they are.

The label mapping has two spots that need a careful look. First, the list tags the "Gs1NotVariableGS1DatabarExpandedCCA" item with GS1DataBarExpanded_CCA. This form maps the same label to what I am renaming GS1DataBarExpandedComposite. I need to confirm in the component that this member exists and is the intended value, rather than assume the two names are equivalent. Second, the control code compares symbologies through ToString(), so renamed members produce different strings. Any place that stores or parses enum names as text, rather than the numeric "14"-style codes the persistence writer emits, still needs to be checked. Saved documents that use those numeric codes should be unaffected.

Other files also reference the old names: the control that builds the BarcodeProfessional instance, the persistence writer, the symbology list, and probably more. They must be renamed together, or the project still will not compile. A project-wide search for each old member name is the way to make sure none is missed.

Compiling is the first check. After that, a test should pin down the mapping itself. For each list string, including the translated GS1 labels, the test should check the resulting pSimbologia and the min and max digit limits. It should also check that each of the four PDF417 variants hides lblCodePosition and pnlLineCodePosition and shows the calculated bar-height text. Finally, it should confirm that only GS1DataBarExpandedStacked triggers the zoom-to-fit preview.